In the translate handler, the variable holding the display name of the source culture is called `sourceCountry`. It actually holds a language name such as "English (United States)", or the raw culture code, and it is used in messages about unsupported languages. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The handler takes `CurrentUICulture.Name` as the source code, for example en-US. It tries to turn that into `CultureInfo.GetCultureInfo(...).EnglishName` and falls back to the raw code if the lookup throws. The result goes into two messages. One alert says the translation is not present when `Resource.Translations` lacks the key. The other error text is used when the service returns status 400. Both messages treat the value as a language ("{0} translation not supported by Google"), yet the variable is named `sourceCountry`. That suggests a country, which the value is not. I'll rename it to `sourceLanguageName`. It is a display name, not a code, and `dotNetSourceCode` already holds the code, so "name" keeps the two apart.

This is a pure rename. It is one of several small naming cleanups being made alongside it, such as `cb`→`propertyChanged` and `tmp`→`clone`. The declaration, the try/catch assignments and both `String.Format` uses must all change together, or the build breaks. The message texts and the fallback to the raw code stay exactly as they are. No test should need to change. Existing behaviour, including the "translation is not present" alert and the status-400 message, should read the same as before.